DeviceInfoClass still switches on the old Watbus device type names, EZZoneSeries and SoftNs. The Watbus library this app is moving to calls them Controller and RUI. The constructor has to keep working, with the same address rules, against the renamed types.

Today the DeviceInfoClass constructor sets WatbusAddress from WatbusDevice.deviceType and zone. EZZoneSeries gets zone plus 0x0F, wrapped within a byte. SoftNs gets zone plus 3. Any other type falls through to the default, which according to the summary throws NotImplementedException. The library's DeviceType enum now exposes Controller and RUI in place of those names. Form1 and the data-point code are also moving to the Talvevan.EZZone.Watbus namespace. So this switch needs to use the new members too.

The fix is a rename only: EZZoneSeries becomes Controller and SoftNs becomes RUI. I also update the doc comment and the per-case comment so they use the new names. I keep the byte arithmetic exactly as it is, so the wrap stays the same (zone 1 gives 16, zone 250 gives 9 for a controller; zone 1 gives 4 for an RUI). Other uses of the old enum names across the project probably need the same update, which is still to be checked. A test should pin down those addresses and check that an unsupported type still throws.